Starting a guardian battle goes through a separate stage-type value that just aliases the play-type field, and through a one-off enum. It should instead use the same stage-type and world-zone settings as other stages, so the guardian battle is described the same way as everything else.

Right now GamePlayScene has a nested StageType enum with a single GUARDIAN = 2 member. The static nCurStageType property only reads and writes nGamePlayType, so it is a second name for the play type. NGUIGuardianBattle writes nCurStageType = GUARDIAN before it changes scene, which overwrites the play type with 2 behind an unclear name. The nested enum also shares its name with the global StageType used by the nullable dgu field, which is why dgu has to be written as global::StageType. That is confusing.

I'm removing both the nested enum and the alias property, and not keeping the alias around for compatibility. The guardian entry point will set stageType to eStageType.GUARD_BATTLE and worldZone to 2, which makes the intent explicit. Any other caller of nCurStageType or GamePlayScene.StageType has to be moved over too, and the compiler will flag them. The old alias also changed nGamePlayType, so I still need to check whether anything relied on the play type becoming 2 at this point. A test should check that starting a guardian battle leaves stageType at GUARD_BATTLE and worldZone at 2.